Starting a service through the progress window does nothing today. frmProgress asks for a service state as a ServiceControllerStatus number, "2" to start and "3" to stop. The service routine only understands "Start" and "Stop", and it also skips stopped services, which are exactly the ones that need starting. Requested starts and stops should actually run, with the proper progress text.

Right now the routine in Funktionen sets the progress text by comparing action with "Start" and "Stop". frmProgress, as its caller, passes a ServiceControllerStatus number instead: "2" (StartPending) or "3" (StopPending). Neither comparison matches that, so the text is probably not set. There is a second problem. The elevated helper runs only when the status name is not "Stopped". A stopped service that should be started never reaches the helper, and the routine only advances the progress count. Rueckgabewert then keeps its initial 5.

I map "2" to "Start" and "3" to "Stop" at the top, before the existing checks. Callers that already pass words keep working, so I don't have to change frmProgress. Then I widen the guard: it runs the helper when action is "Start", or when the status is not "Stopped". Stopping an already stopped service still skips the helper. A test should check that "2" on a stopped service launches the helper and shows the start text, and that "3" on a stopped service only advances the progress.